The code that inspects an .msg file carries leftovers that do no work. A local variable only copies the incoming path, and in another file a stopwatch is started and stopped but never read. Remove this clutter so the code is easier to follow, and keep behaviour the same.

The method that handles the message file sets a local `strFile` to `p_strMsgPath` and uses it only once, as the first argument to `StgOpenStorage`. `StgIsStorageFile` already takes `p_strMsgPath` directly. So the alias adds nothing and makes it look as if the two calls might get different paths. I'll drop the local and pass `p_strMsgPath` to `StgOpenStorage`. The flags, the null arguments and the zero-result checks stay as they are, so behaviour doesn't change.

In the same cleanup, the encryption setup in the other file creates a `Stopwatch`, starts it, and stops it at the end of the try block. Its elapsed time is never read, so removing it is safe. Some other approach might have been to log the timing, but nothing asks for that. A test should still open a valid .msg storage and reject a non-storage file exactly as before.